In the duplicates view, the loop that draws gold divider lines between groups tracks the previous row's group in a variable named `shade`. That name suggests row colouring, not group tracking, so it misleads anyone reading the code. Rename it to say what it holds. Behaviour must stay exactly the same.

The row-drawing loop walks the visible slice of `_shown` from `firstVisible` to `lastVisible`. It keeps the last row's `Group` in an int that starts at `int.MinValue`. When `_onlyDuplicates` is on, it draws a half-transparent gold one-pixel line wherever the group changes, but only if `i > firstVisible`, so the first visible row gets no line above it. The variable is called `shade`, yet it has nothing to do with the alternating background fill drawn just above it. A reader could easily mix the two up. I'll rename it `previousGroup`, which is what it is.

This is a rename only. The initial value, the comparison, the `i > firstVisible` guard and the assignment after each row all stay as they are. The comment about starting at `int.MinValue` already reads correctly with the new name. A test, if any, should only confirm that dividers still appear at group boundaries and never above the first visible row. A related file is getting similar naming cleanups, but nothing there needs to change along with this.